The in-game result screen has two display bugs. When the reward slider jumps past more than one threshold in a single animation step, only the first reward slot is marked as achieved and the rest are missed. Also, an item whose only ability is the second one shows malformed text with unbalanced parentheses. Both should display correctly.

During the reward slider animation, the code tests `CheckExceedProgressThreshold(next, slider)` only once per step. If that returns true, it marks slot `next` and increments `next`. When a step moves the slider past two or more thresholds at once, which can happen with large rewards or a coarse step size, the remaining slots wait for later steps and may never be marked if the animation ends first. I'm changing the `if` to a `while` so every slot passed in that step gets marked. The loop body already advances `next`, so the loop ends once the threshold check fails. I still need to confirm that `CheckExceedProgressThreshold` returns false once `next` runs past the last slot, or the loop could index out of range.

In the ability string, the opening " (" is appended only when `ability_1_key > 0`. The second ability always writes ", {0})", and the else branch always appends ")". When only ability 2 is set, the text reads ", X)" with no opening parenthesis. When neither is set, a stray ")" appears. I'll choose " ({0})" or ", {0})" based on whether ability 1 exists, and append the closing ")" only when ability 1 opened a parenthesis. Tests should cover all four combinations of the two abilities, plus a slider step that crosses several thresholds at once.